Some tests still reach into the game's objects directly. They pick a control out of several that share a name by scanning live components, press keys through their own helper, and read the clipboard straight from GUIUtility. A player using the host's command line can do none of this. The tests should drive the game only the way the command line does, so that anything a test can do, a person at the prompt can do as well. The clipboard should also start empty for every test, so no text leaks from one test into the next.

The test base class Player now carries TapOn and TapOption. TapOn sends a pointer click to a component that the test found itself. TapOption finds the ConversationOptionPanel whose line matches and taps its button. TapOption's find relies on FindObjectsOfType and on a game type from the hub namespace, and TapOn's click relies on EventSystems types; that is the only reason the base needs the hub and EventSystems usings. The quest test uses TapOn to pick one deleteStepButton among many. The editor tests press keys through a local Key helper and read GUIUtility.systemCopyBuffer. Program offers none of this: click matches by name only, there is no key command, and show does not report the clipboard. I plan to add name#N to click, counted in the order show lists objects, plus a key command and clipboard output in show.

With that in place, TapOn and TapOption can go. The quest test switches to "deleteStepButton#3". I still need to check that #3 is the step with id 2. I'd also like to confirm nothing else calls TapOption. Because show now prints the clipboard, the constructor has to reset systemCopyBuffer to "" next to the save folder and log setup. Otherwise clipboard text from an earlier test would show up in later show output. Tests should pin down the #N selection, for example the second trickling dropdown setting swipeDirection, and the clipboard appearing in show.